The view model no longer matches the follow-up and context managers it calls. The follow-up answer result is now read as a task and an error, and the add-context call names a parameter that no longer fits. The goal is for this code to build again. Answering a follow-up question with a chosen mode should still switch modes, a failed answer should still be reported, and a new context entry should keep its importance value.

Right now the answer handler deconstructs the result of `_followUpManager.AnswerActiveQuestionAsync` into `(success, followUpTask, error)`. It switches to `dialog.SelectedMode` only when `followUpTask` is non-blank and a mode was selected. On failure it prints `error`. The follow-up manager's result probably now carries a mode change in the second slot and a general message in the third, so the old names misdescribe the values. I rename them to `modeChange` and `message` and keep the same logic. The switch still needs both a non-blank `modeChange` and a non-blank `dialog.SelectedMode`, still targets `dialog.SelectedMode`, and still calls `_llmProvider?.UpdateSystemPrompt()`. The failure text now uses `message`.

The add-context call passes `importance` by name. A named argument fails to compile once the parameter is renamed, so I switch it to `priority: importance` and leave the local variable as it is. I still need to confirm that the context manager in use really exposes `priority` and maps it onto the entry's importance. A test should pin down two things: answering a question that suggests a mode, with a mode selected, leaves the mode manager in that mode, and an added entry keeps its importance after a reload.